The UPDATE builders in our entity classes all use a local boolean to decide whether a column assignment starts with SET or with a comma. Each class calls it something different. The ACCOUNT_PERIOD class calls it addFlag, and others call it comma. Neither name says what the flag tracks, so a reader has to trace the logic in every file to follow it. Please give this flag one clear, descriptive name in every affected class, and update the nearby comments to match. The generated SQL and parameters must stay exactly as they are.

In the ACCOUNT_PERIOD update method, the statement starts as "UPDATE ACCOUNT_PERIOD ". The method then checks each of STATUS, BEGIN_DATE, END_DATE, STATUS_EFF_DATE, CALENDAR_ID, LOCK_MFG, LOCK_AR, LOCK_AP and LOCK_GJ. A column is written only if _TableObjectSchema.Fields contains it and DNUFields does not. The first column written is prefixed with "SET" and every later one with ",". After each one, the method adds the matching parameter and sets the boolean addFlag to true. The WBS, WORKFLOW and ORG_CUST_ORDER-style classes follow the same pattern but name the flag comma.

Nothing here behaves wrongly. The problem is readability and consistency. "addFlag" names no concept at all. "comma" is half wrong: when the flag is false, the output is SET, not an empty separator. The real meaning is "at least one column assignment has been emitted", so I am going with columnWritten. The ternary then reads naturally: columnWritten ? "," : "SET". Using the same name in every class also means a single search finds every instance of the pattern, and a later fix can be applied uniformly.

I considered a larger refactor that would collect the included columns and join them, or move the SET/comma decision into a shared helper. The code clearly invites this, since every block is a near-identical copy. But that changes how each statement is assembled and touches many classes at once, with real risk to the SQL text. This task is about naming. So I am doing a pure rename plus comment updates, and leaving structural cleanup for later. For the same reason I am keeping the existing statement shapes exactly, including the odd doubled assignment to false in this file and in WBS, and the declare-then-reassign form in WORKFLOW. Those are harmless, and tidying them belongs with any later cleanup.

Since this is a rename, the main risk is a missed occurrence. In this method the flag appears in the declaration, the initialisation, each AppendFormat ternary, and each "= true" assignment, across all nine column blocks. If one is missed, the code fails to compile, so that surfaces immediately. Comments are the quieter risk. The explanatory comment above the initialisation mentions addFlag by name and has to change, or it will describe a variable that no longer exists. The other classes have comments that mention comma in the same way. One says that once set, comma stays true, and those need the same treatment. The rest of the method is untouched, including the WHERE clause that starts with ACCT_YEAR.

An edge case worth keeping in mind is a schema where every column is missing or excluded. The flag then never becomes true and no SET clause is produced, as the WBS comment already notes. The rename does not change that in any way. I should also check whether any other class has a differently named flag for this same pattern, beyond the names I already know about. Then the whole set ends up consistent rather than partly renamed.

For verification, behaviour must stay identical. A useful test builds the update command for these entities under a few DNUFields settings: none excluded, some excluded, and all excluded. It should compare the CommandText and the ordered parameter list against what the current code produces. In particular, the first included column must get SET, and each later one must get a comma. The build succeeding across every touched class is the other check that no reference was left behind.